The base business rules class keeps the name of the method being logged in a protected field called `blp`. That name says nothing, so anyone reading the logging code or setting the field from a derived class has to work out what it holds. Give it a name that describes its role. Logging output and behaviour must stay exactly the same.

In the base business rules class, the protected string `blp` defaults to "Unknown". `WCFLog` joins it to `LogServiceSource` with a dot, both in the Debug.WriteLine message and in the trace line it appends to the log file. So `blp` is the method part of the log source. The name doesn't show that. Other classes already treat it as the method source: one has an internal `LogMethodSource` setter that writes into `blp`, and the report parameters `Build` method assigns `base.blp` a signature string. I'll rename the field to `logMethodSource`. That fits the existing setter, and the camel-case field sits naturally beside the Pascal-case property.

I'm keeping it a plain rename rather than turning the field into a property or changing how it is set. This is a readability fix, and the setter and direct base-field writes should keep working as they do. Every use has to change together: the two `WCFLog` concatenations, the `LogMethodSource` setter, and the `base.` assignment in `Build`. I'll still search the solution for any other derived class that touches `blp`, since a missed one won't compile. No test needs to change the log format; a check that the trace line still contains "Source.Method" would confirm nothing regressed.